The field descriptions that the server sends to the client name their base type in several inconsistent spellings: Txt, INTEGER, STRING and DbTypeString. The client needs to read these types reliably, so the spellings should be unified. The read-only "nazev" caption field in the generic object property detail should then report a plain string base type.

In this detail handler the model is read-only. The code therefore builds an extra GDataFieldDescription for the nazev attribute by hand. It sets field_type to TypeCode.String and field_base_type to GFieldBaseTypeEnum.Txt, and marks the field visible, read-only and mandatory. Other handlers describe their hand-built fields with GFieldBaseTypeEnum.INTEGER, GFieldBaseTypeEnum.STRING or DbType-prefixed members. The set of base-type names has grown inconsistent, and the enum is being reshaped to Pascal-case members such as String and Integer. Once that happens, Txt probably no longer exists, so this file has to move to GFieldBaseTypeEnum.String for nazev.

Whether Txt carried a meaning different from a plain string, such as a multi-line text hint, still needs a look before I fold it into String. The other properties of this field do not change. Every other handler that uses the old names has to change as well, including the DbType-prefixed ones, or the build breaks. A test should check that the nazev field reports a String base type together with TypeCode.String and stays read-only and mandatory.